The loop that copies points out of the native vector compares a signed int counter directly against the vector's Size, unlike the list capacity just above, which casts Size to int. The comparison should use the same int view, so the generated wrapper builds cleanly and behaves predictably.

Right now the method builds a List of EPoint with capacity (int)extcToReturnOut__.Size. It then loops with an int iTemp__ while iTemp__ < extcToReturnOut__.Size. Each iteration marshals one EPoint from Buffer plus iTemp__ times the struct size. Size is probably an unsigned or wider integer type. Comparing it raw with an int either forces an implicit widening, or, depending on the exact type, gives a warning or an ambiguous-operator error. Both cases are wrong for this code. The capacity line already commits to treating the count as an int, so the loop bound should match it.

Casting in the condition keeps the fix local. The other option, making the counter the same type as Size, would mean casting iTemp__ in the Marshal offset arithmetic, which is more churn. A count above int.MaxValue would already break the capacity cast, so this adds no new limit. Other generated loops over Size probably need the same look. A test should check that an empty native vector returns an empty list, and that a non-empty one returns exactly Size points with the correct values in the correct order.